The SmallTurnProfile class declares its fields, constructors and accessors through cryptic using-aliases (rud for double, st for string, plus an unused bt alias for an object array). Readers have to decode these names to learn the real types. The class should state the plain built-in types directly, with no change to behaviour or public signatures. Related classes such as NeuralClassifier get the same cleanup.

Today the file opens with three aliases: rud maps to System.Double, st to System.String and bt to System.Object[]. The stepLength and stepWidth fields, the string params constructor, the (double, double, bool) constructor and the Get/Set accessors all use rud and st, and bt appears to be unused in the parts of this class I have checked. The aliases resolve to exactly the same types, so the compiled signatures are already double and string. The only cost is readability: the names say nothing, and someone who reads SetStepLength(rud value) has to go back to the usings to find out what rud is.

I am replacing every use with the C# keywords double and string and deleting all three using lines, bt included, and keeping using System. I choose the keywords over the framework names System.Double and System.String because the existing bool members already use a keyword. Since aliases are file-scoped, removing them here cannot break callers, and no public type changes. I only need to check that nothing else in this file still refers to rud, st or bt, or it will fail to compile. The classifier file gets the same treatment for its st, dist and ar aliases. No new test is needed beyond a clean build, because the change is purely about names.